In the shop scene, refreshing the selected goods entry crashes with a null reference when its goods id no longer matches any goods. This can happen after the shop list changes. Instead, the screen should drop the stale selection, hide its highlight, and clear the description, so the shop stays usable.

Right now the refresh of `m_nowSelect` reads the page key and goods key from the element's name and looks up the goods with `ShopModel.GetGoodsByGid`. It passes the result straight into `SetItemValue_drag_panel`, then calls `GetGoodsByGid` a second time just to read `shopDesLbid`. If the lookup returns null, that second access throws, and `SetItemValue_drag_panel` probably misbehaves first. The selection then stays pointing at an entry with no backing data.

I'll check for null right after the lookup. On a miss I turn off `select_bg` on the old selection, set the description label to an empty string, and null out `m_nowSelect` before returning early. That leaves the next selection starting clean, where just skipping the update would leave a highlighted entry with old text. The description then reads from `data` rather than looking it up again, so there is only one lookup. A test should refresh a selection whose goods id is missing and check three things: no exception, the highlight is off, and the description is empty. It should also check that a valid selection still shows its description and highlight.